In LandmarkSelection, the local variable that receives the output of GetRainbowName is called materialName. It actually holds the rainbow texture name, not the material's name, which misleads anyone reading the texture lookup. Rename it for clarity, with no change in behaviour.

Right now the code sets the renderer's material shader to landmarkShader. It then passes the material's name into GetRainbowName, which writes its result into an out variable called materialName. If the call returns true, that value is appended to rainbowMapPath to load a Texture2D, and the texture is set as _LandmarkTex. The name is misleading because the value passed in is the material name, while the value that comes out is the derived rainbow name. On a quick read, the texture path looks like it is built from the raw material name.

I'll rename the local to rainbowName in both places: the out argument and the Resources.Load concatenation. The variable is local to this block, so nothing else in the class should be affected, though I'll confirm no other materialName in the surrounding method clashes. Behaviour stays the same, so no new test is needed. Any existing check that landmark objects get the expected _LandmarkTex should still pass.